The collision and raycast code for the chari gimmicks is hard to read because several local variables have names that contradict what they hold. The inverse-length factor used to normalise hit normals is called a squared length. A vertical movement delta is named as if it were horizontal, and the doc comment on the wall check repeats that mistake. Bridge and moving-block loops borrow names from other gimmicks, and a few other locals have unclear names. Please give these locals accurate names so the code can be reviewed and maintained safely, without changing any collision behaviour.

Several raycast routines end the same way. When needNormal is set, they compute 1.0f divided by FMath.Sqrt of Vector2.LengthSquared(normal_work) and multiply the components of normal_work by it. That value is the reciprocal of the length, but it is stored in a local called len_sq. Anyone reading it would expect a squared length and could "fix" the arithmetic the wrong way. I want to call it invLength in every copy: the two up/down raycasts, raycastUpBlockContainer, and raycastDownCaber. I'm leaving the X/Y component order exactly as it is in each place, because this work is about names only. Whether the swapped order in some of these routines is intended probably deserves its own look.

The most misleading name is in wallCollisionCheck. The local cxMove holds centerWork.Y minus prevCenter.Y, so it is a vertical delta. Its sign decides whether the upper end y1 is tested first (the negative branch) and therefore which end wins. The summary comment also says the test order depends on "cxMove". I'll rename the local to cyMove and update the comment to match, so the documentation describes what the code really branches on.

The other names are smaller mismatches. In the moving-block loop, the list and the cast object carry "Sin" in their names, but the type fetched is CHARI_OBJECT_TYPE_GIMMICK_MOVING_BLOCK and the cast is to ChariGimmickMovingBlock. They become listChariMovingBlock and pMovingBlock. In the bridge loop, a ChariGimmickBridge is held in pBasket, which reads as another gimmick entirely, so that becomes pBridge. In raycastUpBlockContainer, sizeVec3 is just pBlocks.Count and becomes blockCount.

In getOutsideCaberPoint, posYmm is the Y of the arc surface (mWork.Y plus dy), so arcY fits. In the later caber pass, zminBlock is assigned myPosY and the trailing comment already says "player Y". Calling it playerY makes the vertical gate against yminBlock and ymaxBlock read correctly, and it fits the comment about using myPosY rather than the circle centre.

Other approaches exist, but none fits this work. I could pull the repeated normalisation into a helper, and I could turn the caber gate into something shared, but either would shift structure and invite behaviour questions in code that is sensitive to ordering. I'm also not touching the comparisons, such as posY < arcY or the <= bounds in the Y gate. Those are the behaviour and must stay byte-for-byte the same.

The main risk with renames in C# is scope. A local cannot reuse a name already declared in an enclosing or overlapping scope of the same method. Before I rename, I need to check that invLength, playerY, arcY, cyMove, blockCount, pBridge and pMovingBlock don't already exist in those methods. Since these are all method locals, nothing outside the file should change. A clean compile is the first check. Beyond that, a test should record hit results, points and normals from the up/down raycasts, the block-container raycast, the caber raycast, getOutsideCaberPoint and wallCollisionCheck over a fixed set of inputs, and confirm they are identical before and after. For wallCollisionCheck, the inputs should include a zero, a negative and a positive vertical move.